When the freeze power-up runs out on its own, time goes back to normal but arrows stay at their slowed freeze speed. The bow's reset time also stays at its freeze value, so play after a freeze feels wrong. A natural end of freeze should restore normal arrow speed and the usual 0.65 second bow reset.

Right now onFreezeComplete clears freezeModeIsOnScreen, sets Time.timeScale back to 1, sets stat to true and calls setActiveFalse. It never touches BowController's bowresetTime or GameData.ArrowSpeed, so whatever freeze put there stays after the timer ends. The doc comment even says this outright. The fix is to restore both values at the same point where timeScale is reset: bowresetTime goes to 0.65f, and ArrowSpeed goes to GameData.Arrow_normalSpeed. I read the speed from the existing normal-speed field rather than hard-coding a number. I'll also rewrite the comment so it describes the new behaviour.

Other exits from freeze, if any, probably need the same restore, and I still need to check those paths. A test should let a freeze expire naturally. It should then assert that timeScale is 1, ArrowSpeed equals Arrow_normalSpeed and bowresetTime is 0.65.